Some parameter and local names in the UI scripts are vague. Examples are `tProp` in the theme slot's `SetInfo`, and `state`/`count` in the upgrade progress bar. This makes the code hard to read. They should get descriptive names, with behaviour left exactly as it is.

In `ThemeSlotUI.SetInfo`, the first parameter is a `TankProperties` called `tProp`. The method uses it only once, to ask `IsUnLockTheam(theme)` and decide whether `lockIcon` is hidden. The abbreviation says nothing that the type doesn't already say, and it reads worse next to `theme`. So I'm renaming it to `tank`. The related progress-bar code has the same problem. There, `state` is really the sprite index (`value % maxValue`) and `count` is really the colour stage (`value / maxValue`). Its existing comment already describes them that way.

This is a pure rename. The arithmetic, bounds checks and listener handling stay the same. Callers probably pass the argument by position. Any call that names it as `tProp:` would break, so I need to search for one. Tests don't need new cases. The existing behaviour of unlocked versus locked themes, and of sprite and colour selection, should simply still pass.